If a dialog is closed and then reopened before its 0.5-second fade-out finishes, the leftover fade keeps running. It drives the alpha down and then hides the dialog again, so a fast close-and-reopen leaves the dialog invisible or gone. A reopen should always show a fully visible dialog.

In DialogUI, Hide starts a fade with AniUtil.StartSmoothLerp. Over 0.5 seconds it calls OnChangeDialogAlpha(1 - t), and its completion callback finishes the hide, probably deactivating the object and calling the stored onHide. Show sets visible, stores onHide, reactivates the gameObject and calls system.OnOpenDialog. Nothing cancels the fade already in flight, so its later frames and its completion undo the reopen. To fix it I keep the fade's Coroutine in a field and stop it in Show before reactivating. That means StartSmoothLerp has to return the Coroutine it starts, which probably needs a change in AniUtil.

I prefer stopping the coroutine to adding a "still hidden?" check in the callbacks. A guard like that leaves a stale fade running, and the alpha it has already pushed down partway stays wrong. Stopping also skips the completion, so the _onHide from the earlier close never fires. That seems right, but it needs a look. I still need to confirm that Show restores full alpha itself. A test should close, reopen within 0.5 seconds, and then check that after the old fade would have ended the dialog is still active and fully opaque.